When leaving AR mode, the model is put back at its saved position and rotation, but its scale is always reset to one instead of to the saved default size. Any model whose normal size is not one comes back the wrong size. Exiting AR should restore the saved scale as well.

In the exit-AR path, modelRoot gets defaultPos and defaultRotation, but its localScale is hard-set to Vector3.one. The existing comment even admits that scale ignores defaultSize. The fix is to assign defaultSize instead. I'm also moving the assignment to after the selectObj loop and selectObj.Clear(), so scale is the last transform value set before the camera FOV is restored. That way nothing touched during selection cleanup can leave a different scale behind. I'll update the comment to say position, rotation and scale are all restored.

The edge case is defaultSize never being set. As a plain Vector3 field it would default to zero, and the model would collapse to nothing on exit. Initializing the field to Vector3.one keeps the old behaviour in that case. A test should enter and exit AR with a non-unit defaultSize and check the model's scale matches it. It should also check that an unset defaultSize still yields scale one.